In BL_BRSPosting, the ScrXmlSchema property is written out in full: a private backing field plus a hand-written Get and Set that do nothing but store and return the value. This is boilerplate that adds noise and gives two names for one value. The property should be tidied to the plain auto-implemented form. Callers must still be able to set and read ScrXmlSchema as before, and the status check must behave the same.

Right now ScrXmlSchema is backed by _ScrXmlSchema, and its Get and Set add no logic. The fetch-status method passes the field _ScrXmlSchema straight to objxmlmsg.FuncGetXMLString so that the screen XML is read with the declared columns. I want to collapse this into an auto-implemented property. VB creates a hidden backing field for that, but my own code should not lean on the compiler-generated name, so the call in the status check has to read the property ScrXmlSchema rather than the field. Since the old accessors were trivial, reading through the property gives the same value and nothing changes at run time.

The public name and its type stay String, so external setters should still compile. Other files in the project probably do not reach _ScrXmlSchema, because it is private, but I still need to check for partial classes or reflection that use that name. Tests should confirm that setting ScrXmlSchema still controls the schema passed to FuncGetXMLString and that the count check result is the same as before.